The CANopen baud rate option on the settings page checks the node's supported communication interfaces against the enum member ECI_CAN_DS_301. The managed enum now names the CAN interface differently. The page should still offer the baud rate option whenever the node supports CAN.

Right now the view model enables the CANopen baud rate option only when three things hold. CanConfigureCANopenBaudRate is true, the device instance is not null, and the first channel's node for our NodeID lists ECommunicationInterfacesManaged.ECI_CAN_DS_301 in DriveCapabilities.SupportedCommunicationInterfaces. After that it checks object 0x2001 subindex 0x02. The library's managed enum probably now exposes the CAN interface as ECommunicationInterfacesManaged.CAN, so the old member name will no longer be available. I only swap the enum member. I keep the whole condition and the dictionary check as they are.

I could rewrite the lookup, for example to guard against GetNodeByID returning null. That would change behaviour, so I keep this edit to the rename. I still need to search the project for other uses of ECI_CAN_DS_301 and the other ECI_ names. A test should confirm that a node reporting CAN still gets the baud rate option and that one without CAN does not.